The inventory quantity-adjustment test assumes product 1 has only one stock row. The shared test data is being extended with a second store, River Road, for the transfer tests. Once it is, product 1 will probably carry a stock row for each store, and the test should still check Main Street's count without breaking.

The adjust-quantities test clicks "ADJUST QUANTITIES" and then reads product 1's stored InvStoreQty rows with Single(), expecting exactly one row with StoreQuantity 15. The new transfer tests work with a second inventory group, River, with id 2, and read River's InvStoreQty for product 1. That probably means the seed now holds an InvStoreQty row for product 1 in both groups. With two rows, Single() throws, and the test fails before it even looks at the quantity.

The narrowest fix is to pick the row for the store being adjusted by filtering on InvGroupId == 1, which is the Main group the session runs under. Single() stays in place, so the test still insists on exactly one row for that group. I won't change the seed data to suit this test, because the transfer tests need that data as it is. The audit assertion reads InvStoreQtyAudit with Single() by product. That should still be fine, since only one adjustment is made. The test should keep pinning the new quantity at 15, with an initial quantity of 12 and a change of 3.